The surface draft angle markup needs a way to find the direction within the surface that leans toward the chosen pull axis. The draft visuals and measurements depend on that in-plane direction, and today nothing in the model derives it from the surface normal and axis.

SurfaceDraftAngleModel.Create already receives a surface point, a surface normal (with its calculation type), an axis choice with a flip flag, and an insert point. Nothing in the part of the file I'm working in yet turns the normal and axis into the direction along the surface that tilts toward the axis, which is what a draft indicator needs. The simplest correct way is to project the axis onto the tangent plane: normalize the normal, subtract the axis's component along it, and normalize the result. I normalize the normal first so that a non-unit normal doesn't scale the subtraction wrongly. I'm making it a private static helper so the math stays pure and the call sites decide how to use it.

The degenerate case is an axis parallel to the normal. The remainder is then zero, and normalizing it is undefined. I'm noting that in the summary rather than silently picking a direction. The call sites that need this still have to be wired up and checked for that case. A test should pin down a few things. First, the result is a unit vector orthogonal to the normal. Second, it has a positive dot product with the axis for an oblique axis. Third, a non-unit normal gives the same answer as a unit one. The parallel case should also be examined.